Breakable objects ignore their configured health: every one ends up with 15, whatever value is set. Also, an impact that brings health to exactly zero leaves the object standing. Objects should respect their assigned health and break once it reaches zero.

Today the health property setter overwrites whatever it is given with 15 before storing it in m_MyHealth, Health and MaxHealth. That makes per-object health settings meaningless. The fix is to drop that override so the given value flows through to all three fields. In the impact handling, after momentum is applied through AddForceAtPos, the break check is Health < 0. So an object whose health lands exactly on zero survives in a state it should not be in. Changing the check to Health <= 0 fixes that. The break still happens only on the branch that applied force, and I keep the existing comment about passing twice the threshold so the break sound plays.

I should probably check how other callers set health. Some may have relied on the forced 15, and objects configured with 0 or negative health would now break on their first force-applying impact. Tests should pin down three things: the setter stores an arbitrary value unchanged in Health and MaxHealth, an impact that drops health to exactly zero breaks the object, and health staying above zero does not.